The test for the player's options only checks that the options survive into the next battle of the same session. It also calls the pad-switch handler directly, because clicking the pad toggle did nothing on its own. I want the test to show two things. First, clicking the toggles really switches the pad and joystick layout. Second, all the chosen settings are still in effect after the game restarts from the logo.

Today the test clicks select_pad, arrow_option and auto_summon, then calls select_pad.changepad() itself. That call is a workaround: the toggles were not wired to their scripts, so a click never reached changepad or the joystick switch. The scene setup now puts the d-pad under the Main Camera with its two layouts, joy1 and joy2, each holding a knob. Each UIToggle also calls its script through onChange. With that in place the manual changepad call should go, so the clicks alone drive the change. Before clicking, I also want to check the starting layout: joy1 active and joy2 inactive under the camera's dpad. That way the later flip is a real change and not the default.

To test persistence rather than in-memory state, I start a fresh run and go through obnenia_logo and title, set now_stage to 1, and then load battle. There the existing checks on bgm volume, sprite, pad and toggles have to hold, and the joystick layout must be flipped. GameObject.Find only returns active objects, so a missing joy1 and a found joy2 pin the flipped state. The joy checks should sit beside the arrow_option toggle assertion.